The save dialog carries some clutter: a `using System.Runtime` directive that nothing uses, a `ResourceManager` local in `InitializeComponent` that is never read, and checkbox properties that compare a bool to `true`. These produce warnings and noise. It should be tidied without changing behaviour.

The `settings` and `data` properties return `cb_Settings.Checked == true` and `cb_Data.Checked == true`. `Checked` is a plain bool on a WinForms CheckBox, so the comparison adds nothing. I can return the property directly, and both still read the live check state on each call, as the doc comment says. The `System.Runtime` using appears to have no consumer here. The `resources` local in `InitializeComponent` is created and then never used in the lines I can see. Before deleting it I'll search the rest of the method for any `resources.` reference so the build doesn't break. Keeping the local "for the designer" isn't worth it. It only triggers an unused-variable warning, and the designer will regenerate it if a resource is ever added.

The same cleanup applies to the export and limits sources, so I'll do them together. A test only has to confirm that the two properties follow the checkbox state and that the dialog still builds and opens.